When music switches while a custom audio source is supplied, that source should keep playing while every other custom sound fades out. Today it is only spared if it is stored under the same name as the requested audio. Otherwise the sound the caller wants gets cut.

Right now, after FadeMusic, the code spares the caller's customAudioSource in a roundabout way. It checks whether _customSources holds that exact source under audioName, takes it out, calls ClearCustomSounds, and then adds it back under audioName. The check depends on the key. If the same AudioSource is registered under a different name, keepCustom is false and the source gets faded down with all the others. The remove, clear and re-add sequence is also fragile. With withFade true, ClearCustomSounds starts PlayFading coroutines whose end callback runs later, so the dictionary is being changed around work that has not finished yet.

I'd rather have ClearCustomSounds take an optional AudioSource to leave alone, with a default of null so other callers don't change. The loop over the copied allCustomSources then skips any entry whose value is that source, matching by value, not by key. With a null customAudioSource nothing is skipped, which matches the old behaviour. I still need to check whether the rest of the loop body, or code after it, removes or clears dictionary entries. If it does, the excepted source must stay registered too. A test should register a custom source under a name that differs from audioName, trigger the switch, and assert that the source is still playing, still in _customSources, and never faded, while the other custom sources are faded.